When a saved floating-window layout is loaded, the open windows keep whatever size, position, state and visibility they currently have. Saving works, but reading it back does nothing visible: a window that was moved or hidden after saving stays that way. Loading a layout should put each floating window back to its saved bounds, window state and visibility.

Right now the manager's ReadXml wraps _Windows in a new XFloatingWindowManager snapshot and calls ReadXml on it. The comment says it plainly: the layout goes into the snapshot's _windows list and never back onto the forms. Reading changes no window, so the saved layout is lost. The fix is to copy the read entries back onto the live windows once the read finishes. I'll give the snapshot a Restore method that takes the same List<IFloatingWindow> and sets Bounds, WindowState and Visible. This keeps the serializer object as the single owner of the XML shape, instead of moving the parsing into the manager.

Restore has to pair entries with windows the way the constructor does. It only keeps windows that are Forms, so Restore skips non-Forms and advances its index only on Forms. If there are more windows than saved entries, the extra windows keep their own state. Restore sets Visible from the saved value, so a window hidden after saving comes back. The reader probably builds XFloatingWindow items with a parameterless constructor, so I'm adding one; its exact need still deserves a look. A test should save the manager, move and hide a window, read the layout back, and then assert that the bounds and visibility match what was saved.